Building parameterised SQL is done in several slightly different ways across the data-access classes. The template class borrows filter and SET-clause helpers from CoinsRule, and other classes use DataRows or hand-rolled loops. We want one shared way to filter and update rows, so that placeholder numbering and behaviour stay consistent everywhere and are easier to maintain.

Right now the template data class calls CoinsRule.Filter when it builds its GetList WHERE clause. Its Update method assembles the statement by hand: it builds the field list, calls CoinsRule.SetClause, appends "WHERE ID=@p" plus args.Count, adds template.ID, and runs ExecuteNonQuery. That logic belongs in BaseProcess, which already does the actual querying. I am moving Filter, SetClause and an UpdateEntity overload that takes a column list into BaseProcess. Then every class, including the contract and trend classes that use DataRows.Update or DataRows.InList, can share one implementation. Update here becomes a single call to BaseProcess.UpdateEntity("CoinsRuleTemplate", template, fields) > 0.

The important detail is placeholder numbering. SetClause numbers from args.Count, and the ID placeholder comes after the SET values, so the parameter indexes have to line up the way they did before. A test should check that updating a template writes exactly CoinsTemplateName, EqualCoinName, BuyAmt, Status, CloseGridProfit and the TemplateFields columns to the row with that ID. It should also check that GetList with an empty equalCoinName adds no filter. CoinsRule probably still uses its own Filter and SetClause in places, so I need to look there before removing them.